Once Google Play Games sign-in starts, nothing in the Android provider records that the attempt is still running. The rest of the provider cannot tell whether a login is underway, succeeded or failed. It needs to know so it does not, for example, start a second authentication while one is still pending.

Right now the startup path creates the GPGManager object, turns on debug logging, calls PlayGameServices.authenticate(), and registers serviceReadyHandler for the success event. serviceNotReadyHandler and serviceReadyHandler only log a message. No state survives the attempt. I want a loginInProgress field on the provider. I set it to true just before calling authenticate() and clear it in both the ready handler and the not-ready handler, so that success and failure both end the in-progress state. Setting it before the call is the right order, because a callback that fires quickly would otherwise clear a flag that has not been set yet.

One thing still needs a look: the success handler is subscribed only after authenticate() is called. If that event could fire synchronously, the flag would stay true. I also need to check where serviceNotReadyHandler is wired up, because if it never gets the failure event, a failed login leaves the flag set for good. Whatever code reads the flag still needs reviewing. A test should confirm that the flag is true straight after authenticate() is called and false after either the success callback or the failure callback runs.